In Best Rings in the Rings, the first transport's arrival is not treated as a carrier spawning, so the carrier camera never moves to it. Carrier targeting should follow whatever actually is a carrier, not a fixed set of slots, so that missions like this one get the camera behaviour players expect.

Today TopCarrier, BottomCarrier and AllCarriers all select by master target UIDs (1 and 2, 3 and 4, and all four), each filtered by a SpecialCase that only asks whether the entity is a Hull. The doc comment already warns that the three lists must be kept in step by hand. A carrier that spawns under any other UID, like Best Rings' first transport (an AI_Carrier), is invisible to AllCarriers, so triggers keyed on it, including the "carrier" camera move, never fire. Adding its UID to the lists would only repeat the fragility.

Instead I make AllCarriers select by kind, with SpecialCase set to an IsCarrier predicate, probably true for AI_Carrier entities. TopCarrier and BottomCarrier name their spawns ("topCarrierSuper", "bottomCarrierSuper") instead of UIDs. Those spawn names still need checking against the mission data that used UIDs 1 to 4, and the stale comment goes. A test plays Best Rings, skips the dialogue, waits for an AI_Carrier to exist, and asserts that a camera move named "carrier" targeting it appears within 5 s of game time at 1/60 s steps.